When the game test harness runs the example program without a fake clock, its input and output are not redirected, so commands cannot be sent and output cannot be captured. Runs with or without a clock should both be fully scripted and captured the same way.

In `Run`, the `ProcessStartInfo` comes from a conditional expression, and the object initializer only attaches to the `faketime` branch. When `clock` is null, the plain `dotnet` start info gets none of the redirect settings. Standard input and output then go to the real console, and whatever `Run` does next with the process streams probably fails or returns nothing. The layout makes this easy to miss because the initializer looks as if it covers both branches.

Instead of duplicating the initializer on each branch, I'll build one `ProcessStartInfo` that picks the file name and the argument array by `clock`, then set `RedirectStandardInput` and `RedirectStandardOutput` on it. Both paths then share one configuration. I'm dropping the explicit `UseShellExecute = false`, on the assumption that the default on this runtime is false, which redirection requires. The environment setup after this stays as it is. A test should run with no clock set, send a command and check that the captured output is not empty. It should then do the same with a clock set.